The demo program only exercises the touch-event, bullet-animation and fill-bar scripts. It never drives the cabinet's USB-serial link, so nothing shows the port opening, the board being identified and the app powering off. Its input loop also fakes mouse buttons, while the touch script listens for finger touches. The demo should run the serial link on Android 6 and simulate a real finger, then print the outcome.

Today the program starts the timer, then loops 120 frames setting Input.mouseButtonDown on frame 30 and Input.mouseButtonUp on frame 60. The printed MHTouchesEvent counts of began, moved and ended come from touch phases, so I want the host's finger 0 to produce them. I'll set Input.touches to an empty array outside frames 30 to 60, a Began touch on frame 30, Ended on frame 60, and Moved in between. That should give one began, one ended and the frames between as moved. Before the loop I'll drive the serial link as the plugin would on a cabinet. I set Application.platform to Android and AndroidJavaObject.sdkVersion to 23, because the tests show that 23 selects /dev/ttyUSB0 and 20 selects ttyUSB1. Then I take Nativeuart.Instance and call StartA, LoadLibrary, ComPortInit, Connect and MsgDeviceConnect("true").

I'll also feed a whole "{DEV01}" message and then "{ARCADE01}" one character at a time. That probably checks that partial reads get reassembled into a message, though how ARCADE01 maps to a board type still needs a look. After the loop, AppQuit sends PowerOff. I then print MHSerialInterface's bIsConnectSensor and bIsConnectKeypad next to the existing lines. The frame loop also runs the delayed connect query, so the serial state and the touch state are exercised in the same run. The unit tests pin down the port choice by SDK version, skipping calls off Android, the connect queries and the reconnect timing.